The grid code sets the "more info" cell image by writing the raw index 7 into imageList2 in several places. That number doesn't say what picture it is, and if the image list is reordered the cells quietly show the wrong icon. The info cells should refer to their picture by a readable name.

Today the info column in gridCommunicator is filled with imageList2.Images[7] in three places. One is the handset branch, one is the path where bIsInfoDisabled is false, and one comes right after the battery status is reset to Unknown. Each spot silently depends on slot 7 being the info-selected icon. I'll use the existing charactarImages enum, which names the entries in the image list, and cast its INFO_SELECTED member to int. I'm keeping that enum's odd spelling because renaming it would spread into other code.

This depends on INFO_SELECTED actually equalling 7 in the enum; if it doesn't, the displayed icon changes, so I need to check the enum definition before switching. There may be other bare indices into imageList2 in this file that need the same treatment, so I should search for them. This is a readability fix with no intended behaviour change. The check that matters is that handset rows, enabled-info rows and the battery-reset rows still show the same info icon as before.